Turning on the engine's diagnostics mode does nothing you can see while a game runs. The engine counts frames, but that count is never shown. With diagnostics enabled, I want the running frame rate drawn on screen each frame as "FPS: " followed by the value, so performance can be watched live. I also want a test that checks this.

Today the run loop increments frameCount when EnableDiagnostics is set, and nothing else happens with it. The draw callback that goes to the dispatcher draws the components and the InputManager, then calls Display.Render, and never puts any diagnostic text on screen. To show a rate, I keep a Stopwatch beside the counter. Once more than 1000 ms have passed, I copy the count into fps, set the count back to zero and restart the timer. Inside the draw callback, after InputManager.Draw and before Render, I draw the text through Display.DrawText at DiagnosticsLocation in DefaultFont and DiagnosticsFontColor. Until the first full second has passed, the value shown is 0. Because the callbacks are queued and not awaited, the number tells how fast the loop runs, not how many frames were drawn.

The frame test enables diagnostics after Initialize and before Start. In Update it then looks for a TextBlock whose text starts with "FPS: ". With that text on screen, the number of children rises to at least 2. The test keeps its check that the single "Game Over" TextBlock is left once the game exits.